The disconnection screens are out of step with the simplified accept prompt. They still pass an `inheritText` argument to `Prompt_Accept.Setup`, and they still carry `using` directives for namespaces that the rest of the project no longer relies on. The disconnection code should call the prompt the way other callers now do, and carry only the imports it needs, so the project builds cleanly.

This disconnection handler opens `Prompt_Accept` in two places through `UI_Manager.Instance.GetPrompt`. One is the "bad language" disconnect that sends the user to login. The other is the generic error branch that shows `errorMessage`. Both pass `inheritText:` as a named argument, true in the first and false in the second. Sibling callers are being moved to a plain `Setup(text, onAccept, onClose, buttonText)` form: the admin kick popup, the other-device logout, and the lobby prompts that now pass `buttonText:` in place of `message:`/`full:`. So the `inheritText` parameter is probably going away, and this file has to stop naming it or it won't compile. I drop the argument instead of renaming it to a positional bool. The other disconnection callers use the same four-argument form, and keeping one shape makes the calls easy to compare.

A side effect is that the language-disconnect prompt no longer asks for `inheritText: true`. Whatever the prompt now does by default with the text, I'll check that it still shows this message as before. I'll also prune the unused usings to match the sibling files: Events, Audio, Enums, MyEvent, UI, UI.Prompts, Code.UI.Prompts and Code.Jackpot. The check is that the project compiles and that both prompts still show their text, button label and MoveToLogin callbacks.